The analysis code in the XRay namespace has accumulated leftover clutter. There is a local `message` string that is never used, a split of the file text into `wordsFromFile` that nothing reads, and a stray doubled semicolon. These should be cleaned up so the method is easier to read and compiler warnings go away, with no change in behaviour.

In the method that starts the analysis, `message` is set to `string.Empty` just after the progress bar is reset, and then it appears to go unused. Further down, the text read from the file is split twice. Once is by a delimiter set of space, tab, CR, LF and percent into `wordsFromFile`. Once is by CR/LF only into `wordsStringFromFile`, which the parsing probably relies on. I still need to confirm that nothing in the method reads `wordsFromFile` or `message` before I remove either of them. The `maxChance` initialisation also ends with an empty extra statement.

I'm removing only the dead declarations and the extra semicolon. I'm not reworking the parsing. The split into `wordsFromFile` allocates and does nothing with the result, so dropping it changes no output. The `delimiter` array may end up unused as well, and I'll check that too. A test should confirm that the same input file still produces the same `stateCor` and `maxChance` results.